When a saved setting uses ID 0 to mean "all inventory charts" or "all favourite charts", the form ticks whatever entry is first in the list. If the list is sorted and the "all" caption is no longer first, a real chart gets ticked instead, so the user's stored choice is shown wrongly. Likewise, when a category combo box is refilled, the previously selected value is handed back even if it is no longer among the items. The stored "all" choice should always tick the "all" entry, and a vanished selection should come back empty.

Right now, when InventoryChartID or FavoriteChartID is 0, SetInventoryLists and SetFavoriteLists call SetItemChecked(0, true) on checkedListBoxInventories and checkedListBoxFavorites. The fill routines add allSelection_Inventory and allSelection_Favorites before the charts, and the comment in SetInventoryLists already admits the code relies on that entry still being first after sorting. With sorting turned on, the captions are reordered and index 0 is just whichever chart name sorts first, so the wrong box gets ticked.

Instead of forcing the "all" entry back to the top, or disabling sorting, I will look the entry up by its caption and check that index. The class has a GetCheckedListBoxIndex helper that takes a list box and a caption, and I'll use it with allSelection_Inventory and allSelection_Favorites. This works whatever position sorting chooses and keeps the sorted display users see. I still need to check what the helper returns when the caption isn't found. A -1 passed to SetItemChecked would throw. Since the fill routines always add the "all" caption first, it should always be present, but I want to confirm the helper compares captions the same way the items were added. The comments in both fill routines also need rewording so they no longer claim index 0 matters.

The combo-box routine that reloads categories through categoriesDao and categoryItemsDao ends by returning currentSelectedItem. If the refreshed data no longer holds that value, callers probably try to reselect something that isn't there. Before returning, I'll check comboBox.Items.Contains(currentSelectedItem) and fall back to an empty string when it fails. Callers probably already treat an empty string as "nothing selected", but that still needs a look.

Tests should load a sorted inventory list and a sorted favourites list whose chart names sort ahead of the "all" caption, set the stored ID to 0, and assert that exactly the "all" entry is checked. A second test should reload a combo box without the previous selection and expect an empty string back. It should also confirm that a still-present selection comes back unchanged.